The tutorial system hard-codes room for 20 messages in two separate places, so adding messages beyond that breaks it and the two places can drift apart. The second line of two-line tutorial text is also spaced using the ship's size, so its layout moves whenever ship size changes. Storage should follow the real message count, and line spacing should stay fixed.

Right now `tutorials` is allocated with a literal 20, and the reset routine (the one that sets `miShootDelayCount` and `miMoveBackWarnings`) loops `i < 20` and only touches non-null slots. Those two numbers only agree by coincidence. If the message count goes above 20, indexing into the array fails. If it stays below, the leftover slots are simply never filled. I'll size both the array and the reset loop from `TotalMessages`, so a single value controls capacity and cleanup. The null check in the loop still handles slots that were never created.

For two-line text, the second line is drawn at `pos.Y + Atomhex.shipSize`. That ties text layout to a gameplay dimension that has nothing to do with typography. I'll use a fixed 20f offset instead. The offset doesn't scale with `textSize`, which I accept for now. A test should check that reset visits every message slot, and that the second line lands exactly 20 units below the first, both centred and uncentred.